The design program can save a selected object to the user's own library, but that library is a dead end. Nothing the user adds ever shows up in the library window, which only lists the stitch classes that ship beside the program. Saved shapes have no place there at all. I want the library window to offer the user's saved shapes, each with a thumbnail and its name, so one can be picked and used with the shape tool. The user's saved stitches should appear as their own class after the built-in ones. Without this, adding to the library has no point.

Today the library form builds its stitch class tree in SetStitchClassTree, with one root node per subfolder of the Stitches folder beside the executable. Each node's Tag holds the folder path, and selecting a node fills listView_Stitches with thumbnails. The form has a single tab page, tabPage_Stitches. WorkArea.AddToLibrary writes into a different place. Stitches go to UserDesign\myStitch and shapes go to UserDesign\myShape under Application.StartupPath, shapes as .shape files. The form never looks in either folder, so whatever the user adds cannot be reached from it. AddToLibrary is also private, and the EZDesign Edit menu has no entry for it, so it cannot be reached from there either.

For stitches, the least disruptive fit is to treat myStitch as one more class. After the loop over the Stitches subfolders, I append a node built the same way, with Name "TreeNode_" plus the folder name, Text as the folder name and Tag as the full path. It goes last so the built-in classes keep their order and Nodes[0] stays the default selection. I keep the folder names in fields (UserDesignFolder, myStitchFolder, myShapeFolder) that match the names AddToLibrary uses. If either side renames its folder, the other has to change with it.

Shapes don't belong in the stitch tree, because picking one should give the shape tool a shape object, not a stitch pattern. So I add a second tab, tabPage_Shapes. It holds a list view with its own 80×80 image list, like the stitch one, and an OK button wired to a confirm handler that still needs writing alongside the rest. ReadShapeFiles runs once from the constructor. For each *.shape file it calls ShapeFile.ReadFile with WA.RealScaleX and WA.RealScaleY, and it skips the file when the result is negative. It draws the thumbnail with DrawStitchBitmap at the image list size and adds an item named after the file without its extension. The item's Tag holds the ShapeFile. On selection, SelShape takes that file's shapeObj, but only when exactly one item is selected.

There are edge cases. When myShape doesn't exist yet, ReadShapeFiles returns early and the tab stays empty. The myStitch node is added whether or not its folder exists, so I still need to check how the stitch list handler behaves when a node's path is missing. I key images by file name. That is fine for one pass, but if the list is ever refreshed, the image list would need clearing too. A file that fails to parse must not stop the others from loading.

Other code has to change with this. AddToLibrary becomes public so the EZDesign main form can offer "Add To &Library" in the Edit menu. Both of its branches call Directory.CreateDirectory before probing for a free tmp name, because the folders won't exist on a fresh install.

Tests should drive the real program. One test draws a star, selects all and adds it to the library, closing the report message box with a timer. It then checks that exactly one new .shape file appeared in myShape and that it reads back as a shapeStar. A second test opens frmLibrary on the same WorkArea, selects the shape on the Shapes page, and checks that the shape tool receives it. Because these tests write under UserDesign, the test class should record what existed beforehand and delete anything new on Dispose, deepest paths first.